Several test classes each carry their own copy of the code that finds the repository root, copies the site's data-source XML into a temporary folder, and runs the SQL schema by hand. Setup should be written once, shared by all the test classes, and keep behaving the same way.

In ContentTests, the constructor calls a private AppData() that walks up from the base directory until it finds 001_VelleRixCDWeb. It then writes content.xml into the test folder, replacing "{$App}/App_Data/CD.db" with a local cd.db. It loads that folder, opens a connection to "VelleRix.CD" and runs VelleRix.CD.Content.sql itself. PeopleTests, ModuleSite and DataSharingTests do almost the same thing, each with small differences in the placeholder they replace and the folder they load. The component tests carry a Repo helper of their own. The ORM already builds each database from the .sql file beside the data-source XML the first time it is opened, so running the schema by hand is not needed.

I'm adding a static Repository class to the tests namespace. Root is found the same way as before. Path(relative) resolves paths under it. DataSources(site, names) copies each XML file, replacing "{$App}" with the site path, puts the .sql file next to it under site/App_Data/Xml, and returns that folder to load. With this, ContentTests shrinks to a single LoadDataSource call, and AppData() is deleted. Replacing the whole "{$App}" puts the database at site/App_Data/CD.db rather than the old cd.db in the folder root. That should not matter, since the folder is disposed after each test. A test should confirm that content queries still work against a freshly built database.